In the Halloween level, when the AI granny is waiting on the cookies task and kicks the toddler, she can get stuck and never goes on to turn off the oven. A kick during that wait should leave her task unchanged, and she should still finish the oven step afterwards.

Two things are probably behind the stall. In GrannyAI, once aIPath.remainingDistance drops below 3, she only acts if aIPath.target is not null. If the target was cleared, she lerps to 0 and does nothing more. The other cause is in the toddler-hits-granny handling. It loops over granny players and calls SetActive(false) on the AIDestinationSetter's target without checking for null, which likely throws when the granny has no target while waiting. My fix is to add a null guard in that loop. In GrannyAI, when the path is near its end and the target is null, she should call ProgressTask. That treats the wait as complete rather than leaving her idle. A waiting timer would be the other route, but the null-target check lines up better with how her interaction is already gated.

The test should wait for the granny to reach task index 6 on level 4. It then puts her in front of the toddler and waits for the toddler's puppet to become Unpinned. It asserts the index is still 6 right after the kick. Next it waits for index 8 and checks that ovenText is inactive. Finally it checks that no exceptions were logged, which covers the null dereference.